The command-line driver that plays the game headlessly only knows click, rclick, key, wait, answer, screen and quit, and that is not enough to drive the newer scenes. uGUI buttons and press-and-hold widgets do not react to a click. Objects that share a name cannot be told apart. Text fields cannot be filled. Nothing can be dragged or held. Quitting ends the session without the pause a phone sends when an app is left. A run also has no way to describe the device it pretends to be, such as whether the internet is reachable. I want drag, hold and type commands, clicks that reach UI elements, a way to pick the N-th of several same-named objects, a pause on leaving, and device settings read from a device.json file in the data folder. Tests for the script room, the services room and the study depend on all of this.

Today `Click` finds the object with `GameObject.Find`, moves the simulated mouse to its `ScreenPoint`, presses and releases the button, and steps a frame after each. That suits world objects with colliders. A `UnityEngine.UI.Button` on a canvas is different: in the game it is reached through the event system, and the simulated mouse probably never gets it there. So for a left click on an object that has a `Button`, I invoke `onClick` directly and then step a frame. Exceptions thrown from the handler are caught and written to `Host.output` with their stack trace, so one broken button does not end the whole run. An element that takes the pointer itself, found through an `IPointerDownHandler`, gets `OnPointerDown`, then `OnPointerUp` if it also has an `IPointerUpHandler`. Right clicks keep the old mouse path.

Holding is the same press stretched out. `Hold` takes "NAME SECONDS" and splits at the last space, so a name with spaces still works. The seconds are parsed with the invariant culture so a decimal point means the same on every machine. A pointer-handler element goes through the shared press helper with a wait between down and up. Any other object gets the mouse pressed, a `Wait` for those seconds, and a release. `Drag` splits on " to ", presses over the first object, moves the mouse to the second in ten interpolated frames and releases there. That way movement-driven code sees the drag happen step by step instead of a jump. `Type` replaces the text of the first enabled, active `InputField` in the scene, which is close enough to typing into the focused field. If there is none, it reports "no text field".

Same-named objects are the awkward part. Rows are addressed by number, but prefab copies such as app entries repeat their names. `FindShown` first tries the exact name. Only when that fails and the last word parses as an integer does it read the name as "NAME N". It then collects the active objects with that name and sorts them by screen position: by rounded y from the top, then by x. It returns the N-th, or null when N is out of range. Doing the exact lookup first matters, because a name that really ends in a number, like a row, must still resolve directly. Click, hold and drag all go through this lookup.

Quitting should behave like leaving an app on a phone. The game expects `OnApplicationPause` there, for example to save progress. So "quit" now sends `Host.ApplicationPause` before setting `quit`. Probably the end of the input should go through the same path too, which I still need to check at the caller. The guard on `quit` keeps the pause from firing a second time when the game has already quit itself.

Device settings are read at startup from device.json under `persistentDataPath`. This happens after the directory is created and before any scene loads, so the first scene already sees them. `Device.ReadSettings` has to cope with a missing file, and I need to check that it does.

Tests should pin down several things. Clicking named UI buttons must open their URLs. The more-apps list must appear only when the phone settings say the internet is reachable. The N-th lookup must pick objects in screen order, and out-of-range numbers must report "no object". A quit must pause exactly once. The usage comment on `Run` needs to list the new commands.